When I change the settings of one ECG device on a DALI port, its old signals are not reliably found and removed before the new ones are created. Stale or duplicate ECG signals can be left behind, or the wrong device's signals removed. Only that device's ECG signals should be replaced.

Before rebuilding from the new settings, the loop gathers the port's objects and keeps those that are a `DaliEcg` instance whose `InstanceIndex` equals `selectedDevice`. It then deletes them from the highest `ConfigID` down. `InstanceIndex` is the index other code uses for instances on input devices, not for ECGs. Selecting by the runtime class is also probably unreliable if ECG signals are plain `DaliObject`s tagged by `Type`. So the filter can miss this device's signals or pick up unrelated ones. The other delete paths key ECG objects on `Type == DaliSignalType.ECG` and `EcgIndex`, and I should do the same here rather than keep a separate class check.

I keep the `PortIndex` filter and the descending `ConfigID` order, because deleting from the top means no object still waiting in the list gets renumbered. The rest of the project should be checked for leftover class checks or stale property names. A test should use two ECGs on one port plus instance signals, and a second port. Changing one ECG should remove and recreate only its signals and leave everything else unchanged.